The delegate callback helpers in the UIPickerViewDelegate wrapper each put the serialized callback result into a temporary local called retVal and then return it on the next line. The same pattern appears in the other generated UIKit delegate wrappers. This adds noise to boilerplate that is read and edited often, and it makes the wrappers inconsistent with each other. I want these helpers to return the serialized result directly. What they call, what they return to native code, and the order of the calls must not change.

In this class, four static callback helpers follow the same shape: the row-height, title, view-for-row and width handlers. Each one casts _callbackGeneric to the expected Func, rebuilds its arguments from the args dictionary, calls the callback, passes the result to _Serializer._Serialize, stores that in retVal, and returns retVal. The temporary has no purpose. It is not checked, logged or adjusted, so it is just a name sitting between the serialize call and the return. The plan is to fold each pair of lines into one return of the _Serialize call.

I'm keeping the argument unpacking exactly as it is, with the Convert.ChangeType casts and the _ObjectCache._Create lookups. That includes the view-for-row handler, where a null or empty view identifier is passed straight to the object cache and the handler has to deal with whatever comes back. The evaluation order stays the same: the arguments are built, then the callback runs, then serialization happens. A null callback from a failed cast would still throw at the invocation, as it does now.

The same cleanup is needed in the popover, web view, data source and text field wrappers so the generated style matches across files. In the web view handler, the explicit (object) cast before serializing also goes. I assume _Serialize accepts object, so the bool converts implicitly to it, but that should be confirmed. Some nearby constructor and getter code in other wrappers has similar redundant "as string" casts and stdOut locals, and I'll remove those too. No test is needed for the new shape, since behaviour is unchanged. If a test exists, it should check that each handler still returns the same serialized string for a known callback result, for example a float width and a string title.